The side toolbar misbehaves in two ways. First, when the current scene bar is reassigned, the guard that should skip a redundant update compares the existing bar's session identifier with the new bar's scene identifier. Those two values are unrelated, so setting the same scene again is not recognised as a no-op. Second, the fixed toolbar buttons (back, home, task menu, sidebar toggle and display toggle) are declared with the generic button kind. They should be treated as trigger buttons so they behave consistently as actionable toolbar controls.

The setter for the current scene bar returns early when the incoming value matches what is already set. Right now it checks `_currentSceneBar.SessionId.Equals(value.SceneId)`, which compares a session identifier against a scene identifier. That is almost certainly a slip, because the comparison can only match by coincidence. In practice the guard probably never fires, so reassigning the same scene runs through the whole update path again. The fix is to compare `SceneId` to `SceneId`. I'm keeping the null check on `_currentSceneBar` as it is. `value` is still dereferenced without a null check, same as today, so I'm not changing how a null assignment behaves here.

The second problem is the button kinds. The five built-in toolbar items all set `ButtonType = ButtonType.Normal`: back, home and task menu as `DisplayTriggerBtnItem`, sidebar and display as `DisplaySwitchBtnItem`. They each carry an `Executor` command plus normal and pressed images, which makes them trigger-style controls, and `ButtonType.TriggerButton` exists for exactly that. I'll switch all five to `TriggerButton`. I considered giving the two switch items a different kind, but the request is to treat every fixed toolbar button uniformly as a trigger. Whatever code consumes `ButtonType` probably decides templates or press handling from it, and I still need to look at that to confirm `TriggerButton` produces the intended visuals. I also need to check that `Normal` isn't relied on elsewhere to pick out these specific buttons, for example in a filter that hides normal buttons or treats them differently.

Nothing else in this file seems to need changing. The button IDs, images and executors all stay the same. Any other place that compares scene bars by session ID should get a quick look for the same mistake.

For tests, the setter is the main thing to pin down. Assigning a scene bar whose `SceneId` equals the current one should leave the state untouched and trigger no downstream update. Assigning one with a different `SceneId` should replace it. A case where `SessionId` happens to equal the new `SceneId` but the scene IDs differ would have caught the original bug. For the toolbar, a test should assert that each of the five fixed buttons, identified by its `ButtonId`, reports `ButtonType.TriggerButton`.